If the configuration file can't be loaded when the settings form opens, pressing Save crashes. The save button then no longer works for users whose config is missing or broken. Instead, Save should write a fresh configuration file from the values in the form's fields.

The save handler SveBtnclk calls ap_set.UpdateElement for every field: NHost, NPort, NUser, NPassword, the database, schema and table names, CHost and the rest. It assumes ap_set always holds a loaded settings file. When loading fails in the constructor, ap_set is probably left null, so the first UpdateElement call throws a null reference. The user can't repair a bad config from the very form meant to edit it. My fix goes at the top of the handler: if ap_set is null, create a new XmlSettings.SettingsFile and set its FileName to AppText.sConfigFile. The UpdateElement calls then fill it from the text boxes. I'm not building a default object in the constructor, because the form may rely on null to mean "nothing loaded".

I still need to check two things. UpdateElement must add an element that doesn't exist yet, not just change existing ones, or the new file will stay empty. The save call further down must write to FileName.

A test should delete or corrupt the config file, open the form, fill in the fields and press Save. It should then confirm there is no exception and that the new file holds every field value.